The leg-dragging script converts the pointer's screen position to world space more than once per frame: once for the overlap check and again for the drag target. That duplication is wasteful, and it lets the test point and the follow point drift apart. Each handler should do one conversion and use it for both.

In both drag branches the script already has a world-space pointer position in `vec`, which it passes to `col.OverlapPoint`. Then it calls `Camera.main.ScreenToWorldPoint(Input.mousePosition)` again into a local `vec2` just to feed `Vector3.Lerp`. Two conversions of the same input are redundant. They also create two points that can differ if either computation is edited later. I'll drop `vec2` and lerp toward `vec` in both places. That keeps the easing factor of `10f * Time.deltaTime`, the enlarged 10 by 10 collider, and the trigger toggle exactly as they are.

The one detail I still need to check is how `vec` is declared and filled in each method. `vec2` was a Vector2, so it carried no z. If `vec` is a Vector3 straight from `ScreenToWorldPoint`, it carries the camera's z, and the leg would ease toward that depth. A test should drag the leg and confirm that its z stays unchanged while x and y follow the pointer. The balloon scripts get similar tidying of their pointer conversion.